The phonics learning screen has to keep finishing sessions and showing its end screen now that the shared learning host expects each screen to say what result content it submits when it completes. Phonics has no extra result content, so finishing should record nothing extra.

Right now the finish path in PhonicsLearningViewModel calls `_host.CompleteAsync()` with no arguments. It takes the returned result id and, when it is greater than 0, reads per-step scores through `_dataDb.GetPhonicsStepScoresAsync`. A failed read is only logged, so the end screen always appears. Completing a session now means passing the host an explicit result body. Phonics has no body of its own, because its step scores are read back afterwards. So I pass `ResultBody.None` rather than building an empty or made-up payload that the host might store. The surrounding logic stays as it is: a result id of 0 or less still leaves `stepScores` empty, and the try/catch around the score read is unchanged.

This file no longer uses anything from `Selmelin.WPF.Common.Services.Learning`, so I drop that using. I should check that `ResultBody` resolves through the remaining imports. Other screens that call `CompleteAsync` probably need the same update. A test should pin down that finishing a phonics session passes the "none" body, that it still reads step scores when the id is positive, and that it skips the read otherwise.